The beneficiary holding queries build date filters by formatting the start and end dates into the SQL text. That formatting follows whatever culture the process runs under. On a machine or thread with a non-English locale, the dates can come out with localized month names, different separators or even a different calendar year. The database then rejects the statement or reads the wrong range, so reports are empty or wrong. The date text in these queries should be identical on every machine regardless of regional settings. The same problem should be fixed in the turnover and span/concentration query builders too.

Every branch of the beneficiary holding query builder appends two date conditions to lcSqlstatement. It takes a prefix from ResourceStringTable, then tdEnddate or tdStartdate formatted with the pattern in resource 6135, then a closing fragment from resource 6156. I don't need to know exactly what 6135 contains. It is a custom pattern passed to DateTime.ToString(string), and that overload resolves month names, the date separator and the calendar from the current culture. The same pattern repeats in eight places in this file: two branches around the 100000-range resources, two around 109929/110020, two around 60164/123780, and two more using 109929/110020.

That is the cause. The string ends up inside SQL, and the database expects one fixed representation. If the pattern uses an abbreviated month, a French or German locale writes a month name the server may not recognise. If it uses the "/" placeholder, some locales substitute another separator. A locale whose default calendar is not Gregorian, such as Thai Buddhist, shifts the year by centuries. Then the query either fails to parse or quietly filters on the wrong range, which is worse. The other query builders in the solution show the same pattern, some with 6135 and some with a literal "dd-MMM-yyyy", so this is a systematic issue rather than one bad line.

The narrowest correct fix is to pass CultureInfo.InvariantCulture as the format provider at each call. Invariant culture uses English month names, "/" as its separator, and the Gregorian calendar, so the output depends only on the pattern. I am leaving the pattern and the surrounding resource fragments alone, so on an English machine the text should come out the same as today. There are two alternatives. One is switching to parameterised date values, which is better in principle but means reworking how every branch assembles and executes its statement. The other is forcing the thread culture at startup, but that would also change how the UI shows dates and numbers, and some other module could set it back. Naming the provider at the call site puts the guarantee right where the SQL text is built.

I will fully qualify System.Globalization.CultureInfo rather than add a using directive. That keeps each edit self-contained and consistent with the sibling files getting the same treatment. The scrip filter, firm number, financial year and demat filter concatenations don't format dates, so I am not touching them. Whether gnFinancialyear or other numeric values have their own culture issues still needs a separate look.

The same edit has to go into every builder that formats tdStartdate or tdEnddate into SQL: the turnover detail date strings, the span/concentration statements with the literal pattern, and any remaining modules. A search for ToString( with 6135 or a literal date pattern should find the rest. I also need to check that no call in this file keeps the one-argument overload.

A test should set CurrentCulture to a non-English, non-Gregorian culture such as th-TH, and separately to one like fr-FR. It should build the beneficiary holding statement for a known start and end date and check that the embedded date text equals what invariant formatting with the 6135 pattern gives. It should also confirm that output under en-US is unchanged, and cover each branch that carries the date conditions.